Two behaviours of the ST script processing have no regression tests. Axis settings such as acceleration and jerk must be written into the KsAxes source with a dot decimal separator even when the machine runs a comma-decimal culture like German; otherwise LogicLab gets invalid ST. Also, if reading one script throws (for example a malformed KsMain), later saves must still write that script rather than staying blocked. Both should be pinned by tests so they cannot quietly regress.

The processor already writes axis configuration into the KsAxes source through WriteKsAxes, and ReadStScripts reads the axis, main and cam scripts. What worries me is a decimal written with the current culture: under de-DE, 2.0 would become "2,0", which is not valid ST. I also want to know that a failed read does not leave the processor unable to write afterwards. A guard that skips writes until a read succeeds would stop the user from saving and overwriting the broken script. I am only adding tests here. Whether the current code passes them is what the tests will show, and if one fails the fix belongs in the processor.

For the culture test I switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so other tests keep their culture even if an assertion fails. I add an offline motion axis, set acceleration to 2.0 and jerk to 1.5 through SetConfigAndInput, and call WriteKsAxes. Then I assert that the source contains "AxisConfig0.Acceleration:=2.0;" and "AxisConfig0.Jerk:=1.5;". Using 2.0 also pins that a whole number keeps its ".0" and is not written as a bare integer. Using 1.5 checks that a real fraction keeps its dot.

For the read-failure test, the shared _stProcessor uses the real main script, so I build a separate StProcessor from the fixture's framework, modules and cam objects. I give it a small fake IMainScript whose ReadKsMain throws FormatException and whose WriteKsMain counts its calls. The test first checks that ReadStScripts lets the FormatException through rather than hiding it. Then it calls WriteKsMain and asserts the count is exactly one, so the failed read neither blocks the write nor causes it to run twice. The culture.fNeeds a System.Globalization using.